When a discovery request finishes in the Azure Files discovery service, the finished event and every follow-up start-discovery event for its subfolders go out with no priority. A scan's priority is lost after its first folder, so a high-priority scan's deeper folders queue behind ordinary work. The handler should accept the priority of the request that just finished and stamp it on both the finished event and each re-published subfolder event. It should also use the shared storage protocol classification for Azure Files, as the other discovery services do.

Today HandleDiscoveryRequestFinished takes the scan message, the finished information and a cancellation token. It publishes a DiscoveryRequestFinishedEvent, then loops over subfolders and calls RePublishStartDiscoveryEvent with a new StartDiscoveryEvent built around a DirectoryDiscoveryInformation tagged DiscoveryStorageProtocolType.AzureFilesStorage. Neither event carries a MessagePriority, so whatever priority the incoming request had stops at this hop. Because every deeper folder is driven by these re-published events, the priority is gone for all of them.

I'll add a MessagePriority parameter before the cancellation token and set MessagePriority through object initializers on both events, so the constructors stay as they are. The caller already knows the priority of the message it is handling and can pass it in. I could look the priority up from scanMessage instead, but the SMB, OneDrive, Amazon and Google Cloud handlers all take it as a parameter, and the shared interface signature has to match. The protocol tag moves to StorageProtocolType.AzureFilesSdk from jalridex.mdcs.common, matching the other services. Some siblings also set TenantId from scanMessage.TenantId. I'm leaving that out here and should check whether Azure Files needs it. The callers of this handler and its interface also need updating, and they still need a look.

The ordering comment stays true: the finished event is published before any subfolder is queued. Tests should show that the given priority reaches both the finished event and every StartDiscoveryEvent. With an empty subfolder list, only the finished event should go out. When cancellation is triggered before the call starts, nothing should be published. Each start event's directory information should carry AzureFilesSdk.